The restricted file browser that UploadFromRestrictedFolder opens has two faults. When the start folder holds several subfolders, each with folders of its own, the tree does not reliably show every folder under its real parent. A user browsing two levels down can then be led to the wrong place. The browser also shows a header row of "Name" and "Date Modified", but selecting that row does not sort the file list by the column the user pointed at. Folders should nest exactly as they do on disk, and selecting the header should sort by the column under the pointer.

The browser draws everything in a single TreeView. Each file row is text: the name padded to 80 characters, followed by the modified date. The header row uses the same layout with "Name" and "Date Modified". I still need to look at how the tree is filled for nested folders. My guess is that child folders are hung on the wrong node, for example the last one added or one found by a loose name match, rather than the node for their actual parent directory. To catch that, I will build two sibling folders with similar names, "sub" and "tub", and give them children of their own: "other" under sub, and "x" and "y" under tub. The fixture probably already creates sub\deeper. I will walk every node recursively and require that some node's FullPath equals the root folder's name followed by each relative folder path. TreeNode.FullPath joins node texts with a backslash, so that check reads straight off the tree.

For sorting there is no real column control, only padded text, so the only way to tell which column the user meant is where the pointer sits when the header node gets selected. I considered replacing the tree with a ListView that has proper columns. That would redo the whole browser and change how existing tests pick files by node text, so I will keep the tree. The selection handler for the header row will read Cursor.Position, convert it to the tree's client coordinates, and choose Name or Date Modified by the horizontal offset. It must also re-order the file nodes rather than treat the header as a picked file.

The test runs with DirectoryLocked, so the files sit directly under the root node and the header is the first child. It moves the real cursor to x 700 on the header's row, which should land in the date column, then selects the header. After skipping the header, it expects the order b.txt, c.txt, a.txt. That depends on the dates the fixture gives those files; a.txt is dated 2021-01-01. Moving the real cursor needs a live desktop, like the other ScreenUser tests already do.

Nearby work in this area tightens error reporting and the reading of stdin, but neither touches the browser's layout.